The battle mode tests cover survival pickups and similar rules, but nothing checks that a PvE battle actually reaches the client. No test shows that the monsters appear where the map data puts them, or that a skill another room member uses on a monster shows up in that monster's hp on our field. A PvE fight could load but drift out of sync with the server and no test would fail. I want an end-to-end test: a player with a learned skill joins another player's PvE room, the battle starts, the other member hits the first monster with a skill, and our client shows the server's new hp.

The battle mode tests already drive the client with MsgCenter messages and drive second players through BattleTests.Other, which sends raw protocol numbers and waits on replies. The PvE coverage I know of is the room test that joins a PvE room from the big map's chapter and checks that the battle starts. After that it stops. So nothing checks that monsters load with the right name and tile, and nothing checks that damage from another member lands on our copy of the monster.

I'll set up a local player in town and have them unlock and level skill 1 (C2SSkillUnlock, then C2SSkillLevel), waiting until LearnSkill contains 1. Player B creates a PvE room on map 1 with lx = 1. A joins by room id through C2G_RoomJoin rather than through the big-map UI, because that UI flow belongs to the room tests. A then sends C2G_PveRoomPrepare. B waits for the 211 with status 1, starts with 208, and sends 238. After that I expect BattleLoading_Pve to be loaded and mapType to be MapPve.

From PveMaps row 1, the first monster should be 哥布林, standing on the row above the resources. I take that to be tile 7,3, and I'll assert the name and terrainKey together as a tuple. B starts at 1,1. I wait until the current role is in SlgBattleState.RoleMove, then send two 220 moves: along row 1 to 5,1, then down to 6,3. I wait for a 225 after each move so they don't overlap. B then casts skill 1 at 7,3 with 226.

The test should pin down two things. First, the 230 reply names uid 1 as the target. Second, our monster's Hp ends up exactly equal to the hp in the reply and below MaxHp. Checking equality alone could pass when nothing happened, and checking that hp dropped alone could miss a wrong value, so I check both. The Hp check goes in Play.Until because the update arrives asynchronously, and the failure message prints both values.

One part is probably fragile: I'm assuming two moves fit into one turn's move range and that the server keeps B's turn between them. That needs a look if the test flakes.